Debuff effects work correctly only the first time they are emitted. When the effect pool hands out a used debuff again, its timers and icons carry over from the last use: the end-of-life cross-fade is not set up again, and the first icon stays faded. Also, once the cross-fade begins, the once-a-second flicker keeps swapping the icons and hides one of them. Reused effects should behave exactly like fresh ones: they should flicker, then cross-fade with both icons visible, then end.

DebuffController sets itself up in Start. In Update, it swaps debuff_1 and debuff_2 every time timer_1 reaches one second. timer_2 counts elapsed time, and once the fade is set up it is set to -1 so that the setup runs only once. The pool respawns an object without calling Start. A reused effect therefore keeps timer_2 at -1 and never gets its fade or its scheduled end. Its first icon's materials also keep the alpha the last fade left them at. I'll add an OnSpawned handler for the pool. It zeroes timer_1 and timer_2, reruns Start so the icons and materials are picked up again, and sets debuffMaterial1_1 and debuffMaterial1_2 back to full white whenever there are icons. I'm reusing Start instead of copying its code so the two paths can't drift apart. The alpha reset is skipped when _dontHaveDebuff is set, because those materials probably aren't assigned in that case.

Separately, the flicker should stop once the fade begins, so the swap now also requires timer_2 >= 0. Otherwise it toggles an icon off partway through the cross-fade. A test should emit the effect twice with _destroy set. On each use it should check that debuff_1 starts fully opaque, that both icons are active midway through, and that the effect is despawned afterward. It should also check a variant without icons.